The sales-ticket data-access class is full of casts that do nothing: results from the shared `dbFunction` helper are cast to `DataSet`, `int`, `decimal` or `DateTime` when they already come back as those types, and the result of `biz_Piao_Out.Query_oByID` is cast to `o_Piao_Out`. Worse, the insert path downcasts `dbFunction` to the concrete `Frame.Database.DBConnect` just to call `ExecuteSQL` with an auto-ID out value. That ties the class to one implementation and would fail at runtime with any other. The code should work through the helper's declared type, without the clutter, and behave exactly as before.

Right now almost every query method in this class builds a SQL string and returns `(DataSet)dbFunction.GetDataSet(strSql)`. The scalar helpers are wrapped the same way: `(int)dbFunction.GetIntValue`, `(decimal)dbFunction.GetDecimalValue`, `(DateTime)dbFunction.GetDateTimeValue`. `do_更新销售票_品种数_成本金额_销售金额` casts the result of `biz_Piao_Out.Query_oByID` to `o_Piao_Out`. The insert method is the odd one out: it calls `((Frame.Database.DBConnect)(dbFunction)).ExecuteSQL(strSql, ref autoID)`, reaching past whatever type `dbFunction` is declared as to get at the concrete class.

Most of these casts are identity conversions. They add noise and make the code look as if the helpers return `object`. The `DBConnect` downcast is a real problem. It hard-wires this class to one connection implementation. If `dbFunction` were ever backed by something else, the insert would compile fine and then throw an invalid cast exception at runtime. The other data-access classes in the project have the same pattern, including `((DBConnect)base_db.dbFunction)` calls and `(string)sb.GetSql_Insert()`, so I'm cleaning them up together for consistency.

I could leave the scalar and DataSet casts alone and fix only the downcast. But they come from the same habit, and the compiler already knows the types, so dropping them is free and makes the code uniform. I could also keep the downcast with an `is`/`as` guard. That would keep the coupling and only swap a crash for a silent null path. The cleaner route is to call `ExecuteSQL(strSql, ref autoID)` straight through `dbFunction`. That only compiles if the declared type of `dbFunction` offers that overload, so I still need to confirm it does. If it doesn't, the overload has to be added there, probably on the shared interface or base type. The other files also call `ExecuteSQL(strSql,ref autoID)` through a `((DBConnect)base_db.dbFunction)` downcast, so they need the same overload to line up.

The edge cases are all about return types. Removing `(decimal)` or `(DateTime)` is only behaviour-neutral if `GetDecimalValue` and `GetDateTimeValue` already return those exact types. If one of them returned a nullable or `object`, dropping the cast would either fail to compile or change how nulls are handled. For example, the `SELECT SUM(欠款额)` and `SELECT MIN(日期)` queries can hit empty tables. So I'm relying on the compiler here: any method whose signature doesn't match will refuse to build rather than quietly change meaning. The same holds for `Query_oByID` returning `o_Piao_Out`. The null checks after these calls, such as `if (dts == null)` and `if (Info == null)`, stay as they are and keep working.

Nothing about the SQL text changes. The string replacements and the conditions built into each query stay untouched. Only the expressions that invoke the helper are edited, so result shapes and row content should be identical.

For verification, the main check is that the whole solution compiles with the casts gone, since that proves the helper signatures match. Beyond that, a test should insert a ticket through the method that takes `ref autoID` and assert that the returned success value and the generated ID match what the old path produced. A couple of representative queries, such as `SelectByID` and `select_count`, should also return the same DataSet rows and counts before and after. A scalar on an empty result, like the minimum-date lookup, is worth pinning down so any null handling in the helper is exercised.